The help page's Contact Us, Bug report, Meeting and Share Screen buttons do nothing when clicked. Each one should open the address kept for it in the application settings, so users can reach support, file a bug, join a meeting or share their screen straight from the help page.

In MainForm's setup, the help page buttons Button7, Button8 and ButtonHelpPageWhatsNew get click handlers, but ButtonHelpPageContactUs, ButtonHelpPageBug, ButtonHelpPageMeeting and ButtonHelpPageShareScreen get none, so clicking them does nothing. Each has a matching address in My.Settings: ContactUsAddress, BugReportAddress, MeetingAddress and ShareScreenAddress. I'll wire each button to OpenURL with its setting. I'll use an inline lambda rather than four new named Activate methods, because all each handler does is a single call. The lambda reads the setting when it is clicked, not when the form starts, so a changed setting takes effect without a restart.

A test should change each setting to a distinct target, click every button, and check that all four targets were opened. Launching is probably asynchronous, so the test has to wait with a deadline. It should compare the results without regard to order and restore the settings afterwards.